The port-scan routine sends the "$SCAN" command with a fixed byte count that is not tied to the buffer it comes from, so resizing that buffer would silently send too little or fail. The reply parsing also carries needless copies and LINQ calls. The command should send the whole prepared buffer, and parsing should stay as it is but read plainly.

Right now the scan copies the five ASCII bytes of "$SCAN" into `bytes` and then calls `this.Write(bytes, 0, 6)`. The 6 probably covers the command plus one trailing byte, but nothing ties it to `bytes`. If the buffer is ever sized differently, the write either drops the tail or asks for more than exists. Passing `bytes.Length` makes the buffer the single source of truth. I should still check the buffer's allocation, since if it is not 6 long today, the bytes on the wire change. A test should capture exactly what `Write` is handed for a scan.

In `Incoming_Handler` the parsing copies `Scan_reply` into `ascii_in` and each `name` into `n`, calls `ToList()` on the split, and uses LINQ `Count()` on a string. I will iterate `Split(',')` directly and use `name.Length`. The filter is unchanged: non-null, not already in `ports_name`, no "??", longer than five characters. A test should confirm that a reply split across reads still gives each name once and that short or "??" entries are dropped.